The generated delegate wrappers for `del_ret_UnityEngine_Color_param_` (Invoke, BeginInvoke and EndInvoke) still pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That binding probably now declares that parameter as `out`, so these call sites no longer match it and the project does not build. The same mismatch runs through many sibling delegate wrappers. Each of these calls should match the current binding again. Exception reporting must stay as it is: a native failure is still raised as a managed exception before any return value is read.

Each wrapper method in this class declares a local `intPtr`, initialised to `default(IntPtr)`, to receive any native exception. It builds an argument array: null for the parameterless Invoke, a two-slot stackalloc for BeginInvoke's callback and state object, and a one-slot stackalloc for EndInvoke's IAsyncResult. It then calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception local with `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs. Only after that is the returned pointer unboxed into a `Color` or wrapped as an `IAsyncResult`. The native side reports failure only through that pointer, so this order is what keeps a failed call from unboxing garbage.

The likely cause is that the exception parameter of `il2cpp_runtime_invoke` became `out`. That fits, because the callee always writes the slot and never reads what the caller puts there. A `ref` argument cannot bind to an `out` parameter, so every generated call site breaks. I could add a `ref` overload to the binding, or keep a shim, and leave the wrappers alone. That would hide the real contract and leave two entry points to keep in step. It is better to make each call site say `out intPtr`.

The change itself is small. I keep the existing `default(IntPtr)` initialisation: it is harmless with `out`, and leaving it keeps the edit minimal. The argument arrays, the `Il2CppObjectBaseToPtrNotNull(this)` receiver and the raise-before-unbox order stay exactly as they are. Once the binding is `out`, the compiler cannot enforce that the native callee assigns the slot. The same edit is needed in every other generated delegate wrapper that makes this call. Those include the Color, Color32 and ulong return variants, and the void EndInvoke wrappers in `Il2CppMonoGameAutoGen.ICallDelegates`, where some calls are fully qualified as `Il2CppInterop.Runtime.IL2CPP` and pass `&intPtr2` directly. I still need to search the whole project for any remaining `ref intPtr` passed to this call, because any one left behind keeps the build broken.

Testing mostly means getting a clean compile, plus a behavioural check that the exception path still works. One test should invoke a Color-returning delegate whose native target throws and confirm that a managed exception surfaces without the unbox running. A second test should check that a normal Invoke or EndInvoke still returns the correct `Color` value. BeginInvoke should still produce a usable `IAsyncResult` whose EndInvoke round-trips.